The socket communication layer corrupts data in several places. Each received packet gets an extra trailing byte. When a message arrives in pieces, the rejoined message loses one byte of the earlier piece and ends with a stray zero. Decrypted payloads come back changed whenever the plaintext holds bytes that do not survive a round trip through text encoding, and their length can change as well. The accept path also finishes the connection without using the async result its callback receives. Received, reassembled and decrypted messages should contain exactly the bytes that were sent.

Right now the receive callback copies iRx + 1 bytes from theSockId.dataBuffer, which is one more byte than the socket delivered. Every packet therefore carries a leftover byte at the end, usually a zero. The disconnect check tests for a single 0x00 byte of length 1, and that only works because of the extra byte: when iRx is zero, the copy has length 1 and holds whatever was left in the buffer. If iRx ever equals the full buffer size, the copy also reads past the end of the source and Array.Copy throws. I want the copy to be exactly iRx long and the empty-read test to be ltmp.Length == 0, which is the real condition for "the peer sent nothing."

Reassembly of incomplete messages has a similar off-by-one. The new chunk goes into ltmp at _bufferIncompleto.Length - 1, so it overwrites the last stored byte of the earlier part and leaves the last slot of the combined array unset. Since ltmp is already sized to hold both parts, the offset should just be _bufferIncompleto.Length. The two receive fixes belong together. Once the trailing padding byte is gone, any downstream parsing that quietly relied on it needs a look, probably where message lengths or terminators are checked.

The decrypt routine reads the CryptoStream through a StreamReader into a string, then turns it back into bytes with Encoding.Default, and it does that three times. That path is lossy. Any byte sequence that is not valid in the reader's encoding gets replaced, and the re-encoded length can differ from the decrypted length. I'll read the decrypted bytes straight from the stream in chunks into a MemoryStream and use that array as-is. Keeping the first 15 header bytes and appending the plaintext after them stays the same, and now the length is simply plaintext.Length + 15. I'm reading in chunks instead of making one Read call because a single Read on a CryptoStream is not guaranteed to return everything.

In the accept callback, EndAcceptSocket is given the field _asynResultClient, not the asyn argument passed to the callback. The argument is the result for the operation that actually completed. Using it removes any dependence on when or whether the field was assigned.

Tests should cover several cases. Sending a known byte sequence should produce identical bytes on receive, with no trailing byte. A message split across two reads should reassemble correctly, including its boundary bytes. A payload containing high and non-text bytes should decrypt to the original bytes with the 15-byte header preserved. A zero-byte read should still take the disconnect path, and a read that fills the buffer exactly should not throw.